Choosing a tileset from the View/Tilesets menu that cannot be shown, such as a newly built one with no pictures yet, still saves it as the current tileset. The tileset actually on screen should stay ticked and saved, and the Layers panel drawing should not be lost.

Today the tileset menu handler works out `tilesetNumber` from the menu item's text and calls `DisplayATileset`. It then writes that number to `IniData.TilesetNumber` whether or not the tileset was displayed. When the images are missing, the user gets a "The 1_Blue file is missing" message, but the ini still records the refused tileset. The tick can also end up wrong. `_currentSettings.TilesetNumber` is probably only updated when the display succeeds, so I'll tick the menu with `CheckTheTilesetsMenuItem_3` and save from that value instead of the requested number. That covers both success and refusal in one path without a separate failure branch. I still need to confirm that `DisplayATileset` really leaves `_currentSettings` alone on failure.

In the same handler, the Layers panel is redrawn straight after a change while messages may still be waiting. A later paint can wipe the drawing. Calling `Application.DoEvents()` before `DrawTheLayers_3` flushes those messages first, matching the toolbox redraws elsewhere. A test should build a tileset with no pictures, pick Tileset 2, and check that Tileset 1 stays ticked, Tileset 2 does not, and `IniData.TilesetNumber` stays 0.